The roster selector does not arrange its parts to the file-name width it is given. The name should sit on top, the file name below it at that width, and the three buttons should share that width in a row underneath. The control should be exactly as big as its contents, so forms can place it reliably.

RosterSelect already has UpdateControlSize. It forces Me.Size back to m_oCurrentSize, and while it does so it sets m_ChangingSize so that the size-changed handling does not loop. Nothing derives m_oCurrentSize from the children, though. That is why the control's size and its contents drift apart. I will add a single layout routine in the same style as the new SoundSelect, PictureSelect and ColorSelect controls, which all call an UpdateSize.

The routine places lblFile 3 pixels below lblName and makes it m_lFileNameWidth wide. Below that, cmdChange, cmdEdit and cmdClear each get (m_lFileNameWidth - 12) \ 3, with 6-pixel gaps between them. That keeps the button row's right edge at or inside the label's right edge; integer division can leave it up to 2 pixels short. The size becomes the wider of lblName and lblFile, and 3 pixels below the buttons in height. It then goes through UpdateControlSize.

A very small FileNameWidth, under 10, would produce negative button widths. That may need a floor. I still need to check that the constructor, the font-change handler and the FileNameWidth setter call this routine. A test should set FileNameWidth and check that the three buttons are equally wide, that they stay within lblFile's span, and that the control's size equals the computed bounds.